In this ordered dictionary, assigning a new key through the indexer stores the value, but the key is never enumerated and has no index. Keys and Values come back in hash order, not insertion order. Any key added by assignment should get a position, and both collections should follow that order.

The class keeps two structures: a hash for lookups and a list that records key order. The indexer setter writes only to hash, and its own comment admits that a new key is never added to list, so it is not enumerated and has no index. Keys and Values return hash.Keys and hash.Values directly. Those follow the hashtable's internal order, not list's, so even keys that are in list come back unordered.

I'll have the setter append to list only when hash doesn't already contain the key. That way, overwriting an existing key keeps its position and doesn't create a duplicate. Keys will return a read-only wrapper over list, so callers can't change the order through it. Values will be a fresh ArrayList built by walking list and reading hash for each key. Values becomes a snapshot, which differs from the live hash.Values collection, so any caller that relied on a live view probably needs a look. Tests should check that keys assigned through the indexer come back in insertion order in Keys and Values, that an overwrite keeps position and count, and that Keys rejects modification.